Tool windows with long lists of content get clipped. The window height is capped at the screen, but the content keeps its full height, so anything past the bottom can't be reached. Long lists should scroll inside the window so every entry stays reachable.

Right now ToolWindow gives the content a SizeTrait of the full requested width and height. It builds the ModalWindowElement with a size of height + 100, capped at root.GetSize().Y - 40. The window shrinks on small screens, but the content inside doesn't. Tall lists therefore overflow the window with no way to reach the rest. Clamping the content's own height would just squeeze or cut it, so I'll wrap the content in a VerticalScrollElement. The content keeps its full height, and the scroll view takes the clamped visible height.

I compute the shown height as the smaller of height and root.GetSize().Y - 140. The window then gets shown + 100, which matches the old cap of screen - 40 when space is short and equals the old height + 100 when it isn't. Callers still get the window back, and the signature doesn't change. The scroll view is sized width by shown, and the window width stays width + 20.

Tests should check two things. Short content should give an unchanged window size. Content taller than the screen should produce a window no taller than screen - 40, with the whole list reachable by scrolling.